The main form's results display and its new-scenario buttons refer to enum members that don't match what the enums actually declare. In the results routine, the "show everything" case is tested against E_RISULTATO.UNDEFINED. The comparison buttons pass an UNDEFINED substitution type. The project is being brought onto the real enum names: E_RISULTATO.Tutto for "all results" and E_TIPO_SOSTITUZIONES.NESSUNO for "no substitution". The form needs to follow so it compiles. Its behaviour must not change: the full refresh still rebuilds and fills both the indices grid and the certification grid, and a new comparison scenario still starts with no substitution.

The results routine in frmTermolog takes a `cosa` argument of type ctrRisultati_Legge90.E_RISULTATO. It decides which grids to touch by comparing `cosa` to a catch-all value or to a specific one. When `daNrCert = 0`, it initialises GrigliaIndiciERendimenti if `cosa` is the catch-all or Indici, and getGrid90 if it is the catch-all or Certificazione. It then fills them with GridCalcolo_Mostra_Risultati_2013_Legge90 and Grid90_Mostra_Certificazione_PrincipaliRisultati_2013_Legge90 under the same two conditions. The ctrDetrazioni path has one more check of the same shape, which only covers Indici. Everywhere, the catch-all is currently written as E_RISULTATO.UNDEFINED.

The cause is a naming mismatch, not faulty logic. The companion edits elsewhere move references onto other member names in the same way. E_FILTRO.ZoneRiscaldateUtilizzate becomes NESSUN_FILTRO. E_TIPO_SOSTITUZIONES.Centrale becomes E_GENERATORE. NESSUNA becomes NESSUNO. E_QUANTO_CALCOLO.ClasseEnergetica becomes Tutto. So the enums probably declare members other than the ones this code names. For E_RISULTATO, the member meaning "everything" appears to be Tutto. In the sense the code uses it, UNDEFINED is really "show all", so Tutto is the matching member. I still want to confirm Tutto in the E_RISULTATO declaration before relying on it.

Second, btnConfronta_Nuovo_Click handles a long list of buttons: the base one, the REN1–REN6 variants, Schedule and Variante. It calls ctrConfronta1.Scenari_NuovoScenario with the button's tag and an UNDEFINED substitution type. The ctrTabConfronta handler for CtrRisultatiConfronta1.NuovoScenario is being moved to Sostituzione.E_TIPO_SOSTITUZIONES.NESSUNO for the same purpose. Using NESSUNO here keeps both entry points to "new scenario" in agreement. Both mean "no substitution yet".

I considered adding UNDEFINED back as an alias inside the enums, which would leave this file untouched. I'm not doing that. It would put a second name on the same meaning, and the rest of the project is clearly converging on the declared names. I also won't change the conditions into a Select Case or flags. This is a rename, and any change in structure would make the fact that nothing else changed harder to check.

On edge cases, the behaviour I need to keep is that a full refresh with `daNrCert = 0` rebuilds both grids before filling them. When the certificate number is not zero, the grid setup is kept and only the fill calls run; nothing here changes that. It matters that the callers passing the "everything" value already pass Tutto, or are passing the same underlying value. If any caller still depends on a numeric default, that default has to map to Tutto, so I'll look at the default value of `cosa` and at the call sites. The ctrDetrazioni branch still responds only to Tutto or Indici, which is correct because that path has no certification grid.

A test should pin down three things. Calling the results routine with Tutto and `daNrCert = 0` should initialise and fill both GrigliaIndiciERendimenti and getGrid90. Calling it with Indici or Certificazione alone should touch only the matching grid. A new scenario created from any of the btnConfronta_Nuovo* buttons should be built with the NESSUNO substitution type. Beyond that, the main check is a clean build of the whole project, since stale enum member names are what break it.